The main window's inspector code no longer builds against the current project model. It still refers to enum members that have since been renamed, including health tones, file statuses, history relations and dependency availability. Because of this, the app cannot be compiled, so the health rows, the Relink action, history restore eligibility and the dependency analysis summary cannot be checked at all. Please bring the inspector code in line with the current names. Every existing behaviour should stay the same: the same tones, the same statuses allowing or blocking actions, and the same counts.

The inspector-building code in this part of MainWindow uses member names that the enums no longer define. Health rows pick between InspectorHealthTone.Neutral, Positive and Problem. CanRelink tests for ProjectFileStatus.Missing. The history list marks entries whose relation is FileHistoryRelation.Previous. The eligibility guard returns false for Missing, FileUnavailable, BlenderMissing, VersionUnknown and Unsupported. FormatHistoryLinkDetail labels Missing or FileUnavailable as "Missing". The analysis summary counts dependencies with BlendFileDependencyAvailability.SourceMissing. The sibling partial files are being moved to Healthy, Problem, FileMissing, UnreadableFile, ExactVersionMissing, ExactPatchUnknown, Prior and so on. So the cause is a rename in the model that this file never followed, and the fix is to follow it.

I don't want to add aliases or obsolete members back to the enums so the old spellings keep compiling. That would leave two names for one concept, and the other partials are already committing to the new vocabulary. The consistent move is to update each reference to the current member that carries the same meaning. Behaviour does not change, only the spelling.

Most of the mapping is one-to-one. Positive becomes Healthy everywhere it appears, in the files row, the Blender versions row, the saved analyses row, the external-files row, and the dependency summary tone. Missing becomes FileMissing, both for CanRelink (which still excludes the "favorite" selection key) and in the history-link detail. FileUnavailable becomes UnreadableFile, which still shows as "Missing". Previous becomes Prior, which matches what the restore-as-copy handler in another partial now checks. SourceMissing becomes Missing in the dependency count. Unverified is unchanged, and the title logic stays the same: only missing items are counted, and unverified items only lower the tone to Warning.

The status guard is the part that needs care, because the old list of five names does not map neatly onto the new members. BlenderMissing clearly corresponds to ExactVersionMissing, and Unsupported seems to correspond to VersionFamilyMissing. VersionUnknown is less obvious. The other partial uses ExactPatchUnknown for the search result colour, so I should check the enum to see whether that is its real successor, rather than writing ExactVersionMissing twice in the same pattern. The set of statuses that block this eligibility should end up as the same set of concepts as before.

Some comments still mention old names, for example "FileUnavailable is also shown as Missing" and "with Positive tone". They are only descriptive, but I should note them so they don't mislead later readers. I also need to confirm that every other partial referencing these enums has been moved over. The build only succeeds once no reference to the old names is left.

Tests should pin the behaviour, not the names. A project with no files gives Neutral rows. Full presence gives Healthy. Any missing files or missing Blender versions gives Problem. Saved analyses is Healthy only when every file is analyzed and none is stale. CanRelink is true only for a FileMissing file outside favorites. Only Prior, available history entries are marked restorable. The dependency summary gives Problem when anything is Missing, Warning when some are only Unverified, and Healthy for a null or clean snapshot. Each blocking status in the guard should make it return false.